Only one of the generic record views renders an image field as a thumbnail. The other view variants leave it out, so the same record looks different depending on which view displays it. Every generic record view should show the image as a thumbnail in the same way.

The record view test is a theory that runs over several view types. For each one it checks the first five form rows: "FirstName:Ada", "Age:36", the two yes/no flags, and "Born:1815-12-10". It then clicks the edit button. The thumbnail check runs only when `view == typeof(View)`. That guard exists because the other variants do not render an `img.thumbnail` for the image field, so `cut.Find` would fail for them. The cause lies in how those variants render an image-typed field. I still need to look at that code. Most likely they skip the field or fall back to plain text instead of building a data URI.

Removing the guard is the wrong fix on its own. I want the other variants to render the same thumbnail markup as `View`, built from the stored base64 data, probably by sharing the rendering `View` already uses rather than copying it. Once that is in place, the test should assert, for every view type, that `img.thumbnail` has the src "data:image/png;base64,iVBORw0KGgo=". The row and edit assertions stay as they are, so they also confirm that the thumbnail did not disturb the form rows or the edit button.